The copy and move routines in the RenraRia.File namespace no longer fit the dialog and progress types they depend on. Their worker loops refer to a page name and to progress actions that FileActionDialog and WPProgress no longer offer, and the bare Threading references do not resolve reliably from this namespace. As a result, copy and move cannot build, or cannot honour the dialog. Copy and move should again wait while the user decides on replace or ignore, hold while the user pauses, and stop when the user cancels.

Copy and move follow the same pattern. A thread named "Find equal destinations" runs _FindEqualDestinations and is joined straight away. After that, a FileActionDialog may show the override check, and a second thread (_Copy_Worker or _Move_Worker) is started while the dialog is shown modally. Each worker first polls fadf.Page every 500 ms until the override page is gone, then waits for the dialog to become visible. For each file it spins while CurrentAction means "paused" and leaves the loop when CurrentAction means "abort" or the handle is gone. Right now these checks compare against ePage.CheckForOverride, ProgressAction.Pause and ProgressAction.Abort.

Those names are out of step with the dialog. The dialog's own copy loop spins on ProgressAction.Wait. Its pause/continue button is to toggle its Tag between Wait and Run and pass the value to ChangeAction. So the vocabulary the workers need is Wait for paused, Stop for cancelled, and ReplaceOrIgnore for the page where the user resolves name clashes. I only rename the comparisons to those members and keep every condition as it is. The unchanged method name ShowCheckForOverride is a separate matter and stays as it is. I still need to confirm that ePage really declares ReplaceOrIgnore as the page ShowCheckForOverride sets, and that ProgressAction declares Stop.

The second problem is the unqualified Threading.Thread and Threading.ThreadPriority. Inside Namespace RenraRia.File, a partially qualified name like Threading is resolved against the enclosing namespaces before the imports. If some Threading namespace or type sits under RenraRia or RenraRia.File, it would probably capture the name, and the thread creation, priority and Sleep calls would fail to bind. The dialog file makes the same switch in its copy loop. I write System.Threading in full everywhere in this file. An Imports alias or Global.System.Threading would also work. But the dialog's copy loop switches to plain System.Threading as well, and full names at each site keep the call sites readable without adding a file-level alias. I still have to check whether a nested System symbol could shadow System itself. If it can, Global is the fallback.

There are some edge cases to keep in mind. The override wait loop returns early if the dialog is disposed or has no handle. I keep that so a worker never outlives a dialog the user closed on the override page. The Stop check is combined with Not fadf.IsHandleCreated, so closing the window still ends the loop even if CurrentAction was never set to Stop. Pausing only takes effect between files in the worker loop. Within a single file, the dialog's buffer loop handles Wait on its own. Since both places now test the same Wait member, pause behaves the same at either level.

Nothing else in this file should need to change beyond these identifiers. The thread names, priorities, the Start/ShowDialog/Join sequence and the return of fal.Success all stay as they are. The move worker carries the same stale names as the copy worker, and I fix both the same way so they do not drift apart again. Other callers of WPProgress.ProgressAction or FileActionDialog.ePage elsewhere in the project may still use the old names and need a search.

A test should copy a set of files where some destinations already exist. It should confirm that the worker does not start transferring until the user leaves the replace-or-ignore page. It should press pause and check that no new file is started while CurrentAction is Wait, then continue and check that the run completes. A second run should cancel midway and confirm the loop exits with the remaining files untouched. The same checks should be repeated for move.